The view model no longer builds. Wherever it sets its busy indicator during delete, sync-request and create operations, the enum member it assigns (Delete, Request, Create, Idle) is taken as a member of the view model's own busy-state property rather than of the busy-state enum. The project should compile again, and these operations should keep flagging the right busy state while they run and drop back to Idle when they finish, including when they fail. This matters because the UI relies on that state to show progress and to block repeated actions while a request is in flight.

The view model has an observable property named BusyState, and the enum it holds is also called BusyState in NorviZo.BusinessLogicLayer.Models. Inside the class, the simple name BusyState resolves to the property first. That makes the right-hand side of assignments like BusyState.Value = BusyState.Delete read as a member lookup on the property object. The property is probably an ObservableProperty of the enum rather than the enum itself, so the C# rule that lets a same-named property and type coexist does not apply, and the lookup fails to compile. The left side, BusyState.Value, is correct and stays as it is. Only the enum reference is at fault.

The smallest fix is to qualify the enum as Models.BusyState at each assignment. We are inside NorviZo.BusinessLogicLayer.ViewModels, so Models resolves through the enclosing namespace to NorviZo.BusinessLogicLayer.Models without a new using, and the sibling bottle-collection view model uses the same form. I could rename the property instead, but views probably bind to it by name, so that would spread into the binding layer. A using alias for the enum would also work, but it adds one more name for readers to learn. Writing global::NorviZo.BusinessLogicLayer.Models.BusyState at every site is noisier for no gain.

The sites to cover are batch removal of sample points, the blocking sync request, creating a new sample event through the sync helpers, and deleting the sample event. Each sets a state before awaiting and resets to Idle in a finally block, and that reset must stay in finally so a thrown exception still clears the indicator. I should search the file for any remaining unqualified BusyState.X uses. The other view models that change with this one need the same treatment. A test should check that each operation raises the expected state while awaiting and ends at Idle, on both the success path and the failure path.